The torsion calculator, and the expression-building code around it, is full of explicit `(Expr)` casts on values that the expression arithmetic already accepts: step results, variables, calc-value expressions and sub-section constants. They make the formulas harder to read next to the Eurocode clauses they follow, and they hide which conversions actually matter. I want these redundant casts removed throughout. Every computed value, report step and Eurocode reference must stay exactly as it is.

In this calculator three formulas carry casts I believe are now dead weight. The ΣC sum seeds its `Aggregate` with `(Expr)subSections[0].C.Expr`. The distributed torsional resistance writes `(Expr)p.Resistance * ΣC.Expr / p.Section.C.Expr`. The radicand for the cracking limit divides by `(Expr)f_ck_e`. The operands on the other side of each operator are already expression-typed, so the casts should change nothing about overload resolution. I want to remove them so the formulas read like the clauses: Σ C over the sub-sections, T_Rd scaled by ΣC/C_i, and √(1 + 10σ_cp/f_ck) clamped at zero.

Two places need care. The `Aggregate` seed fixes the accumulator type. With the cast gone, `subSections[0].C.Expr` has to be typed so that `acc + s.C.Expr` still fits the accumulator, and the result must still assign to `Expr ΣC_expr`. The compiler will tell me if it does not. In the `distributed` tuple list, the `Distributed` element must still come out as `Expr`, because `Expr.Min` and `Evaluate` are called on it later. I am keeping `(Expr)10` and the `(Expr)1.0` literals wherever they appear. A bare numeric literal on the left of an operator does not clearly resolve to the expression overloads, and I don't want the order of evaluation or the printed form to shift. The same cleanup applies in the section-check engine, the failure-state walk and the AEMM stage step, where `(Expr)` wraps on step results and `with`-modified variables are just as redundant.

Nothing here should change behaviour, so tests should pin down outputs rather than structure. The ΣC value and its report step for a multi-rectangle section should stay the same. So should the governing distributed resistance and the sub-section chosen by `MinBy`. The clamped radicand should stay at zero for a large tensile σ_cp. Existing report snapshots, if the project has them, should stay byte-identical.